Some variable names in the player controller's inventory drag-and-drop and hand-interaction raycast code are misleading. In the drag-release path, the container the dragged item comes from is named as if it were the drop target. The free space left in a destination slot is called "overflow". Raycast hits are called "item", and the hover plane found by a hit has a one-letter name. This makes the code easy to misread and risky to change. Please make the names say what the values are, with no change to behaviour, and drop the redundant cast on the interaction layer mask.

The drag-release handler in PController_Alt calls inv.CombinedIxToContainerIdAndIndex(0) and destructures the result into dragCont, dragIx and dropCont. From how they are used, the third value is the container the dragged item currently sits in. The code checks dropCont[dragIx] for null and passes it as sourceItem, and the action sends that item to container id 0, which means the world at the player's position. Nothing is dropped into that container, so "dropCont" points a reader at the wrong side of the move. I'll rename it dragSourceCont. That keeps the "drag" prefix shared with dragCont and dragIx and makes clear it is the source.

The diegetic slot path computes StackSizeInCont for the destination container minus the count already in the slot, and clamps sourceAmt to it. The comment above it already describes this as the room left in the slot, with 64 minus 60 giving 4. The variable is called overflow, which suggests the amount that does not fit, the opposite meaning. Renaming it to room makes the name match the comment. The arithmetic and the Mathf.Min stay exactly as they are.

In the hover raycast loop, each RaycastHit is bound to a local named item. That reads badly in a file that also deals with inventory items. I'll call it hit throughout: the trigger check, the physics proxy skip, the distance filter, the self check, the hover plane branch and the InteractionBlocker branch. The pattern variable from GetComponentInParent<AltHoverPlane>() is named y. I'll call it plane. This is a pure rename. The order of checks, the comparisons against dist and minTriggerDist, and the values written to hoverPlaneHit, hitpoint and normal stay the same.

The RaycastNonAlloc call casts Stuff.HandInteractLayerMask to int. If that member is already an int, or a LayerMask, which converts to int implicitly, the cast adds nothing and the call resolves to the same overload. I still need to check the declared type of HandInteractLayerMask. If it is an enum or some other type without an implicit int conversion, removing the cast would not compile, and the cast has to stay.

I'm deliberately keeping the logic untouched here rather than restructuring the loop or pulling the InvAction construction into a helper. The point is readability of names, and mixing behavioural edits into a rename makes both harder to review. All renamed identifiers are locals, so nothing outside these methods can refer to them. No other file should need to change. I'll make sure every use inside each block is renamed consistently, because a leftover reference to item or dropCont would fail to compile.

Since behaviour should not change, there is nothing new for a test to assert. The useful checks are regression ones. Releasing a drag outside any slot should still send the dragged item into the world at the player's position. Dropping onto a partly filled diegetic slot should still move at most the remaining room, so with 60 of 64 present at most 4 should transfer. Hovering should still prefer the nearest hover plane within 4 units and ignore the player's own colliders and the physics proxy. If those pass, the renames are safe.